The settings reader class, clsSettingXML, now exposes its configuration lookup as `_dcXMLValue`. The export page base class and several other classes still call the old `get__dcXMLValue` name, so they no longer line up with the settings class. These include the MSD import, PTM delete, the ADM/ADR link export, and the MSD table classes.

Every place that reads a setting by ConfigKeys should use the current accessor. Each lookup must keep exactly the same meaning, so the project builds again. Export filtering, file extensions, download links, row limits and the Genko column handling must all behave as before.

The export page base class reads configuration in several places, always through clsSettingXML with a ConfigKeys entry:

- It checks Acceptance against "ON" for the "rrk_ex" table, so that rows still being accepted are left out of the WHERE clause.
- It reads ExportMaxCount through Int() inside a Try that swallows failures.
- For "PTM" it checks DisabledGenkoColumn and RequiredGenkoColumn before calling Export_AddGenkoColumn.
- It takes ExportExtension, and for the master-type tables it overrides that with ExportExtensionMaster when that value is not empty.
- It builds the download link from the request and replaces it with ExportURL when that is set.

All of these go through `get__dcXMLValue`.

The settings class now provides the lookup as `_dcXMLValue`, so every one of those calls points at a member that probably no longer exists under the old name. The fix I want is a pure rename at each call site. The key passed stays the same, and so do the `.Equals("ON")`, `.Equals("")` and `<> ""` checks. The Try around the max-count parse and the master-table Select Case list stay untouched too. Nothing about what gets read or how it is interpreted should move.

I could put a thin forwarding member named `get__dcXMLValue` back on the settings class and leave the callers alone. But that keeps two names for one lookup, and new code would keep picking up the stale one. Updating the callers gives a single entry point. I also don't want to use this edit to tidy the surrounding logic, such as the mixed tab and space indentation or the silent catch on ExportMaxCount. Keeping the change mechanical makes it easy to check.

The same rename has to reach every other caller, or the build stays broken:

- MSD_Import, for GenkoCSV1Row and ExportExtension.
- PTM_Delete, for MASTER_PAGEMAX and the two Genko column flags.
- ADMlinkADR_Export, for ExportExtension, ExportExtensionMaster and ExportURL.
- clsMSD1RowTable and clsMSDTable, for EncryptDBColumn, MSDImportNewADMPasswordPrefix, ExportExtension, SEPARATE_STR and NOHIKANRIIDMODE.

Other files probably use the old name as well, so I'll search the whole solution for `get__dcXMLValue` rather than trust this list. One edge case is worth a second look. The new accessor should return the same thing the old one did for a missing key, whether that is an empty string or something else. Many callers compare the result directly with "" or call `.Equals` on it, and a Nothing would throw at the `.Equals` calls.

For verification, the first check is that the solution compiles with no remaining references to the old name. Beyond that, a test should pin down that:

- An "rrk_ex" export with Acceptance set to "ON" still adds the extra WHERE condition.
- A master table such as "PTM" picks up ExportExtensionMaster when it is non-empty and falls back to ExportExtension when it is empty.
- The download link switches to ExportURL only when that setting has a value.
- A non-numeric ExportMaxCount still leaves maxCount at 0 without raising.